Several problems show up when working with a project application. Adding the same folder twice stops the build result file list from updating, because two resources share one relative path. Downloading an application to a platform a second time does not replace what the first download put there. Import files chosen in the open dialog are never closed. Closing the application leaves its transaction change handler attached. The context names popped in the model topology analysis may not match the pushed names. Each of these should behave cleanly, so repeated actions and reload cycles keep working.

Start with the build result files. The loop over associated resources reads "RelativePath" and "UserRelevant" for each one and calls bRFDict.Add. Dictionary.Add throws ArgumentException on a duplicate key, and a folder added twice gives two resources with the same relative path. The throw stops the refresh, so ce.BuildResultFiles never gets the new state. Two options come up. I could skip duplicates or catch the exception, or I could assign through the indexer. The indexer is simplest. It gives one entry per path, and the last resource's "UserRelevant" value wins, which is fine because both entries describe the same folder. A test should add "Docs" twice, make the next change, and check that "Docs (UserRelevant )" still appears in the output.

Next is the transaction handler. The control subscribes Application.TransactionAspect.Changed with an anonymous lambda, but the teardown unsubscribes AccessEventHandler. That is a different delegate, so the removal does nothing and the lambda stays attached after Application is released. The lambda can then run against a released application. I'll keep the lambda in a static field when subscribing and remove that same field on close. If close runs before any load, the field is null, and removing a null delegate is a no-op, so that case is harmless. Loading twice without closing would overwrite the field and lose the first subscription. I'll check whether that sequence can happen. I'm not guarding against it here.

Then the file imports. Both imports get a Stream from openFileDialog1.OpenFile() and never dispose it. If the import or the transaction throws, the file stays open until finalization. I'll wrap the existing transaction block in a using on myStream, so the stream closes on both success and failure. The .xls import reads by file name and never uses the stream. Leaving the stream open there probably holds the file while ImportDeviceTopologyXls opens it again. Disposing it is still correct, though closing it before the call would be cleaner. I'll keep the disposal around the same block so both paths look the same.

The topology analysis pops contexts named "AnalyzeModelTopology" in two places. I'll change these to "AnalyzeModelTopology1" and "AnalyzeModelTopology2". This only helps if the matching PushContext calls use exactly those names, so I still need to confirm them. A pop that doesn't match its push probably leaves the message handler's context stack inconsistent.

The hardware download takes a handle from the platform synchronizer's functor and passes it to RealTimeApplication.Download. It never disposes the handle, and that handle holds the platform's lock until disposal. So the first download keeps the lock, and a later download to the same platform probably cannot take effect. Wrapping the handle in a using block releases the lock after each attempt, including after a failed one, which still reports "HardwareDownloadFailed" with the file. A try/finally would also work, but using states the ownership directly.

For tests, the download test should write app.rta, download it, rewrite it with new content, and download again. It should then assert that the platform's copy holds the new content, not just that the file exists. It should also keep the existing check that a missing file reports the failure. For the handler, closing the application and then committing a transaction should not reach the old lambda, if the test host can drive that.